The agriculture quest nodes (plough, harvest, spoiled field) and related agriculture code refer to the agriculture interaction definition through hard-coded numbers, written sometimes in decimal and sometimes in hex. These should point to one shared, named definition, so the IDs cannot drift apart and the code is easier to read.

Right now PloughFieldQuestNode sets its static _interactionId to the literal 458761. HarvestFieldQuestNode uses the same decimal value. The spoiled-field node and the field setup code write it as 0x70009 or 0x00070009u. All of these are the same number, but nothing ties them together. If someone changes the ID in the interactions database and updates only one spot, the quest node quietly stops matching the interaction it listens for. The plate code has its own literal too, and the comment next to it already warns that a mismatch breaks the lookup.

I'll cast the named entry InteractionDefinitionList.Agriculture to uint at each use, and add the ElleLia.VF.Interaction.Data using for it. I prefer this to a private constant inside each node. A constant per node would still leave the same number copied across files. The named entry lives next to the other interaction data, and a separate Farmshed entry there covers the plate ID.

The underlying value must stay exactly 458761 (0x70009). Otherwise saved progress and database lookups break, because the field keeps the uint type and only its source changes. A test should pin Agriculture to 458761 and check that the interactions database resolves it. The other agriculture files need the same swap.